The interop wrapper for TargetPlayerConditional refers to the target list type through a bare List<TargetPlayerConditional.Target>. That name resolves to the managed System.Collections.Generic.List or is ambiguous, depending on the usings in scope. The object behind these members is a native IL2CPP list, so the validTargetsBuffer property, the GetValidTargets return value and the SortValidTargetsBuffer parameter need to be typed as the IL2CPP list. Without that, callers get a mismatched wrapper or the file does not compile. The public surface should name that list type unambiguously and stay otherwise unchanged.

Today validTargetsBuffer reads the field pointer at the native field offset. GetValidTargets invokes the method pointer directly. Both return null for a zero pointer and otherwise wrap the pointer with Il2CppObjectPool.Get<List<TargetPlayerConditional.Target>>. SortValidTargetsBuffer takes a List<TargetPlayerConditional.Target> and marshals it into a one-slot stackalloc argument array. Every one of these spells the type as a bare List, so what it means depends entirely on the using directives in scope. The pointer always refers to a native IL2CPP object. Wrapping it as the managed System List through the object pool would be wrong. If both namespaces are imported, the name is simply ambiguous and the file fails to compile.

I'll fully qualify each occurrence as Il2CppSystem.Collections.Generic.List<TargetPlayerConditional.Target>, in both the signatures and the generic argument to Il2CppObjectPool.Get. I could instead add a using alias or drop a using directive. But qualifying at the use site is local and explicit, and it doesn't change what other types in this file resolve to. A related file is getting the same treatment: MoveToNoNavmesh now derives from the fully qualified BehaviorDesigner.Runtime.Tasks.Action instead of a bare Action. That suggests the project is clearing up name collisions by qualifying rather than juggling imports.

The null-pointer handling stays as it is: a zero pointer still maps to null, so callers must still handle a null list. The setter of validTargetsBuffer and the pointer conversion of the buffer argument in SortValidTargetsBuffer are probably already type-agnostic, but I still need to look at them. Any managed caller that passes or receives a System List here will now fail to compile. That is intended, but those call sites need a look and may need to build or consume the IL2CPP list instead.

A test should first confirm the file compiles with both namespaces imported. Then, against a live instance, it should check that GetValidTargets and validTargetsBuffer return an Il2CppSystem list wrapper whose Count and elements match the native data. It should also pass such a list to SortValidTargetsBuffer and observe the native sort applied. Finally it should confirm that a null field still yields null.